The Deepfry scene controller has some small bits of clutter. Two calls that pull sprites back toward the centre end in a stray extra semicolon. CreateFryObject copies its point argument into a local that adds nothing. These do no harm at runtime, but they make the code harder to read and invite questions in review. The wanted outcome is cleaner code with exactly the same behaviour.

In the block that checks whether a sprite has drifted past the border, the MoveToX calls on spr and fade end in a double semicolon. The compiler treats the second one as an empty statement, so removing it changes nothing. In CreateFryObject, the local pos is only a copy of the Vector3 parameter point. Its x and y are passed into both Setup calls: the fried sprite from _fryAtlas, which starts at alpha 0, and the battered twin from _matAtlas. Vector3 is a value type and nothing changes pos in between, so reading point.x and point.y directly gives the same coordinates. I keep the comment about the cross-fade because it still describes the code accurately.

I am not going further than this, for example merging the two Setup calls or reworking the border logic. The goal is a tidy-up with no behaviour change, and small, obviously equivalent edits keep review easy. A related tidy-up in the information controller drops a redundant ICollection cast on announcementList.Count. No new test is needed. Existing scene behaviour should hold: fry objects are created at the given point, with the fried sprite invisible and the battered sprite visible.